The attribute registry holds its predefined attributes in fields named only by number, such as AttributeSlot01, AttributeSlot44 and AttributeSlot48. Code that uses them reads as "compare against slot 48" or "apply slot 45", so a reader cannot tell which attribute is meant without tracing every use. Where we already know an attribute's role, such as params arrays, read-only and by-ref-like types, struct layout, COM import, GUID or CLS compliance, the registry and its callers should say so by name. Emission behaviour must not change. This is purely about making the code understandable and safer to maintain.

Right now AttributeRegistry declares a long run of public readonly CustomAttributeBase fields named AttributeSlot01 through AttributeSlot51, mixed with a few members that already have real names, such as MethodEmitter, StringEmitter, DecimalConstantEmitter and Host. The constructor builds AttributeSlot01, AttributeSlot44 and AttributeSlot45 with string.Empty for namespace and name. Its doc comment says this makes them resolve to nothing and attach nothing, yet the same comment already describes them as the params-array, read-only and by-ref-like handles. The code has the meaning; the names hide it.

The call sites confirm which slots mean what. The parameter emitter applies AttributeSlot01 to a parameter only when emitParamArrayAttribute is set. The struct's ApplyMethodSettings applies AttributeSlot44 when READONLY is in the modifiers and AttributeSlot45 when REF is. The native-interop writer runs its CharSet handling only when the attribute type is AttributeSlot48, which matches StructLayout. The interface check breaks out unless the type is AttributeSlot20, then looks in NameChecker for AttributeSlot13, which fits the ComImport-and-Guid pairing. The constant emitter reports diagnostic 3023 when the type is AttributeSlot10, consistent with CLSCompliant. These are the slots I'll rename: ParamArrayAttribute, IsReadOnlyAttribute, IsByRefLikeAttribute, StructLayoutAttribute, ComImportAttribute, GuidAttribute and CLSCompliantAttribute.

I'm choosing a plain field rename over something broader, like replacing the slots with a dictionary keyed by attribute kind or giving every slot a guessed name. A lookup table would change how every caller reaches these objects and could change behaviour. Guessing names for slots with no evidenced role would bake wrong meaning into the code, so the other slots keep their numbers until their use makes them clear. The constructor keeps creating the same three objects with empty names, and the doc comment only swaps the slot numbers for the new names, so nothing starts resolving differently.

One edge case is name shadowing. Fields called ParamArrayAttribute, GuidAttribute, StructLayoutAttribute or ComImportAttribute share simple names with framework attribute types. Inside AttributeRegistry itself, an unqualified reference to one of those names would now bind to the field. Any code in the class that means the framework type needs a look. Callers go through registry.X or GetPredefinedAttributes().X, so member access is unambiguous there. I should also check that nothing reaches these fields by string name, through reflection or serialization. That is probably not the case, but I'll confirm.

Every reader of the renamed fields has to move with them: the native-interop writer, the struct's ApplyMethodSettings, the interface check, the parameter emitter and the constant emitter, plus any other uses the build turns up. The build is the main guard, since a missed reference won't compile. The comment in the native-interop writer that still talks about "slot 48" will read oddly next to the new name, and it needs a look.

For tests, behaviour should be identical before and after. A readonly struct and a ref struct should still trigger their apply calls on the same registry objects. A params parameter should still get the attribute only when the flag is set. The StructLayout CharSet path should still run only for that one attribute type. The ComImport-without-Guid check should still take the same branch, and CLSCompliant should still produce report 3023 without stopping the write. Ideally, emitted output for a representative input matches byte for byte.